When the site is switched off, the page writes the closed notice and ends the request but leaves the open data reader behind; a sub-site page does the same. Separately, a summary over 100 characters that is cut mid-tag shows a broken fragment such as "<a hre" before the "...". Both should be cleaned up.

When `WebState` reads "False", the page writes `CloseInfo` and calls `Response.End()` while `dr` is still open. `Response.End()` stops the request, so no later close runs and the reader is probably held until it is collected. I want `dr.Close()` just before `Response.End()`. The sub-site page has the same pattern with `BFD` and needs the same fix, so a closed site and a closed sub-site behave alike.

For the summary, the code keeps the first 99 characters and appends "...". Tag stripping runs after the cut, and it cannot recognise a tag that has lost its closing '>', so the fragment stays in the label. The cheapest fix is to cut first and then check the kept text. If the last '<' comes after the last '>', I drop everything from that '<' on and then append "...". A '<' with no '>' at all still counts, because `LastIndexOf('>')` returns -1. Text with neither character is left as it is. I don't strip tags before cutting, because that would change how the 100-character limit is counted. The comment's statement that the result is 102 characters only holds when nothing is dropped, and a dropped tag makes the summary shorter. Tests should check three cases: a long summary with an unclosed '<' near the cut ends just before that '<' plus "..."; a summary whose tags all close keeps exactly 99 characters plus "..."; and summaries of 100 characters or fewer are not cut.